The PowerPoint renderer has names that are hard to read. In ProcessReport, a flag called returnValue is actually an error marker, and the method returns its negation, so anyone reading it has to work out the logic backwards. The two table-filling routines call each newly added row "row2". They also compute a text range variable "tr" that is never used. The criteria/section parser keeps the colon position in a variable named "getSet". I'd like these names to say what they mean and the dead variables gone, with rendering behaviour left exactly as it is.

ProcessReport declares a bool initialised to false under the name returnValue. If OfficeUtils.GetPowerPointInstance() gives back null, it sets the flag to true and records lastError as "Unable to connect to PowerPoint instance". It then returns the negation of the flag. The existing comment has to explain that the method returns the negation precisely because the name suggests the opposite. The flag is really an error indicator, so I'll call it hasErrors. Then "return !hasErrors" reads naturally as success. I'll keep the comment and only swap the name into it, because the inversion is still worth stating. I won't restructure this into an early return or drop the redundant "hasErrors == false" test, because that would change control flow beyond a rename.

There are two table-populating blocks, one for cross-tabulated counts and one for per-project raw scores. Each appends a row with table.Rows.Add(-1) and stores it as row2. No row1 exists, so the suffix means nothing. I'll rename it newRow in both places, including every Cells[...] assignment that follows. The first block writes the criteria name into cell 1 directly. The second uses currentCellIdx, which starts at 1. I'll leave both as they are, since unifying them isn't part of this.

In both blocks the variable tr is assigned from cell.Shape.TextFrame.TextRange and never read. The condition right after it re-reads the same path, and a separate txtRng is taken inside. I'll delete tr. Reading TextRange through COM has no side effect I rely on here, since the same property is read again immediately. I won't try to switch the later references to a cached range. That is tempting, but it widens the change and touches COM access patterns I'd rather not disturb in a naming cleanup.

In the criteria:section parsing, getSet holds text.IndexOf(":"). I'll rename it colonIndex. The Substring arithmetic stays the same: it takes everything before the first colon as criteria and everything after it, trimmed of braces, as the section. It keeps the "> -1" guard. So a section name containing further colons still parses as before, and text without a colon is still skipped. The surrounding block uses tab indentation, unlike the rest of the file. I'll keep it so only the intended lines change.

All of these are locals, so nothing outside the method bodies refers to them, and no other file needs to change. I'll check that there isn't already a newRow or colonIndex in the same scopes; a clash would be a compile error rather than a silent bug. I'll also check that no leftover mention of returnValue or row2 remains in comments.

For verification, behaviour should be identical. A test, or a manual run against a template, should confirm three things. First, ProcessReport returns false and sets lastError when no PowerPoint instance is available, and returns true otherwise. Second, both tables still get one appended row per row output, with the name in the first cell and the counts or f1-formatted scores in the later cells. Third, a "{criteria:section:with:colons}" token still resolves the criteria from text before the first colon.